The battle rules tests cover movement, attacks and the HP fraction, but nothing yet checks how states, skills, bosses or a monster's skill choice behave. Those rules are spread over several classes and driven by config tables, so a regression in any of them would go unnoticed until someone plays a battle. I want the suite to pin them down: when each kind of state acts and when it ends, how a skill picks its area, targets and numbers, how a large boss occupies and moves on the board, and how a monster decides which skills to cast each round.

Today the unit helper in these tests builds every unit from a monster row whose monster_size is fixed at "1", so no test can place a boss. The existing tests end with the HP fraction check against Converter. States, skill areas and targeting, damage numbers and the monster skill AI are not exercised at all, even though each is driven by rows in SystemConfig that a content change could easily break.

I'll give the helper an optional size argument that defaults to "1". Every existing call keeps its current behaviour, and the boss test can ask for "2". For states and skills I'll write rows straight into SystemConfig.StateTable, SkillTable, AdditionalPropertyTable, MonsterSkill, MonsterAI and MonsterAIEvent instead of stubbing the classes that read them. The point is to check that the real parsing of strings such as time_gap, event_trigger_param and froze_time turns into the right behaviour, and a stub would skip exactly that.

For states, buffsWillTrigger is where the trigger rules meet. With isPetControl on, a state with gap 1 and duration 2 acts on two round starts and then comes off. A gap-2 state first acts on the second round start and never expires. An attack state with a combo parameter of 2 must stay silent for combos 0 and 1. When the state is put on while the player does not hold the round, it lasts one round longer. Group priority also gets a check: a lower priority fails to take, while an equal priority replaces what is already there. A seal carrying an additional property should set FlagBuffClosure, add the property, show up in list_State as 50 through Converter, and drop all of that once the state expires.

For skills, MapCalculate on a unit at grid 10 with directions "68" should give 8 to 11 for a line of 2, the nine grids around it for a square of 1, and the whole board for area 3, which isFullScreenSkill must recognise. Target selection should return enemies nearest first, taking the lower grid when distances tie, up to the limit; for the friendly side it should give the caster and its ally, and for self only the caster. The damage case is 1.5 times 100 plus 20 equals 170, then 1.25 for property 1 against 2, which gives 212.5 and should come out as 212. A unit with noDmg takes 0, a heal returns 170, and the state lands at 100 %. Under fog the hidden enemy at grid 8 should drop out of ValidSkillMap.

For a size-2 boss at grid 5, all of 5, 6, 9 and 10 must hold it. Attackers and petStructCanAttack should be computed over the whole footprint, and possibleGridsCanMove should only offer 4, since moving up, right or down would overlap a pet. For the monster AI in PVE mode, nothing is cast while SkillCD is above zero or while the monster is sealed. Once it casts, the cooldown goes back to 3. In VIDEO mode the AI events decide, with at most two skills a round; the HP event fires once when HP falls to 40 and then gives way to the normal event again.

Separately, the round loop in GameController has to wait until the manager's skill queue is empty after the move phase, because a skill launched during the move should finish before weather and buffs update. These tests don't cover that coroutine timing. Some values also depend on shared static state, such as FightMode and isPetControl, so each test should set them explicitly rather than rely on earlier tests.